The timer setup in the window's load handler and in the follow-up step is noisier than it needs to be: it spells out the full namespace for the timer type and casts plain integer literals. It should read cleanly, with behaviour left exactly as it is.

In the load handler I create both m_timerBegin and m_timerEnd with the fully qualified System.Windows.Threading.DispatcherTimer. I set each timer's Interval with a TimeSpan built from (int)100. The cast does nothing, since 100 is already an int literal. The namespace prefix is clutter if the file imports System.Windows.Threading. I need to check that the using directive exists in this file. No other file changes, so if it is missing I add it here. Otherwise the short DispatcherTimer name will not compile.

This is purely cosmetic. The intervals stay at 100 milliseconds through the same TimeSpan constructor. The Tick handlers dispatcherTimerBegin and dispatcherTimerEnd stay wired the same way, and Start is called as before. I prefer the short type name over an alias or a helper, because the type is used only twice. No new test is needed. The existing behaviour to pin down is that both timers still fire after their 100 ms delay, and that the project still builds.